The image colour-scale helpers (greyscale, redscale, purplescale and the others in this utility class) only work properly on 32-bit bitmaps. If I pass in a bitmap in another pixel format, such as a 24-bit RGB image, the pixel loop reads and writes the wrong bytes, and the output is garbled or the call goes wrong. These helpers should accept a bitmap of any common pixel format and still give the expected colour-scaled result. For a 24-bit input, each pixel should come back fully opaque with the right tint.

Each of the five colour-scale methods locks the whole bitmap with `LockBits` using `b.PixelFormat`. It then casts `Scan0` to an `int*` and walks `bd.Width * bd.Height` pixels as one continuous run of 32-bit values. The first method even has a `Debug.Assert` that the stride divided by the width is 4. Its comment says any other format makes the loop read and write the wrong bytes. So the code states the limitation openly but does nothing about it. A 24bpp bitmap has three bytes per pixel and rows padded to four bytes, so treating it as ints misreads channels and runs past the pixel data.

The cause is simply that the format passed to `LockBits` is whatever the bitmap happens to be. One option would be to branch on `b.PixelFormat` and write a separate loop for each layout, or to stride row by row. Neither is needed, because `LockBits` already converts the data when you ask for a different format. It converts to 32bpp ARGB on lock and writes back into the bitmap's own format on unlock. Requesting `PixelFormat.Format32bppArgb` in every method makes the existing int-per-pixel loop correct for any source format. The stride is then width times four, so the `Debug.Assert` holds. Only the comment needs rewording so it no longer describes other formats as broken.

There are edge cases. When the source has no alpha channel, the locked data comes back with alpha at 255, so results stay opaque. Writing back to 24bpp drops any alpha the loop produces, which is fine for these transforms. Existing 32bpp ARGB callers are untouched because the requested format matches. Indexed formats probably still deserve a look, since writing converted data back into a palette may not behave as expected.

A test should build a small `Format24bppRgb` bitmap and fill every pixel with one colour, say (100, 150, 200). It should run `MakeImageGreyscale` on it and check a pixel that is not the first one, such as the last. That catches row and offset errors, and the check should expect an opaque grey of (255, 140, 140, 140). The existing 32bpp assertions should keep passing unchanged.